The pet test currently stops after the menu opens the pet info panel and the pet's exp bar shows 4/20. Nothing checks the rest of the pet flow. The test should go on through the grow-up tab. It should resolve the bag's essences from the resolve window so the pet's essence fills to 10/10, then promote the pet and see the grade window and the next requirement of 20. Without this, breaks in the pet tab row, essence resolving or promotion go unnoticed.

Today the test opens PetInfomationsPanel from the main menu, confirms the CUHuman.7 call and the 4/20 exp, and closes the panel. I want to stretch it into the grow-up flow. The window's tabs come from ButtonList row type 34, and the tab needs a ButtonList entry naming PetInfomationsPanel and PetGrowUpPanel. That entry has to sit at index 34, so the empty rows 31–33 have to be filled in before it, with the faction row after it at 37. The comment says ButtonList ignores taps that come quicker than half a second. So before clicking ButtonList#1 I wait until realtimeSinceStartup minus MainWinUtil.lastClickTime passes 0.5. Otherwise the tab click would probably be dropped right after the menu click.

Then I pin the visible states by their label text. PetGrowUpPanel starts with a red 0 of 10. The decompose button opens PetJH, which shows the essence value of 10. Its own decompose button sends CUHuman.9, and the panel then shows a green 10/10. GrowUpBtn promotes the pet: PetGrowGrade shows 70000002 and the panel resets to a red 0/20. At the end several windows may be open, and it isn't certain which ones stay up after the promotion. So I close each of PetGrowGrade, PetGrowUpPanel and PetInfomationsPanel only if it still has labels. That keeps the teardown from failing and leaves the next test a clean screen.